The integration tests create an "Uploads" folder in their own working directory before they launch the dispatch host. That folder should exist only because the hosted service needs it. It should not depend on a test fixture creating it ahead of time. That way the tests exercise the same startup path that production uses.

The test fixture's RunningBatchService constructor sets an environment variable and calls Directory.CreateDirectory("Uploads") before starting DispatchLayerHost.exe under mono. It then passes temp-folder paths for the cache and authority locations. Creating the directory in the test hides whether the host prepares its own upload location. The relative "Uploads" path also resolves against the test runner's working directory, which is not necessarily the directory the host process runs in. In CoreServiceHost, Main currently creates settings["UploadPath"] ?? "Uploads" up front. That call is moving into OpenHosts, next to where the services are constructed, and there it reads ConfigurationManager.AppSettings["UploadPath"] with no fallback.

Because the host now owns directory creation, I am dropping the line from the fixture rather than keeping both. One thing still needs a look. With the fallback gone, an UploadPath missing from the host's app settings would give CreateDirectory a null argument, so I should check that the config defines it. A test should confirm that uploads still succeed when nothing pre-creates the folder.